When the event gacha info request comes back with an error response code, the loto event screen still moves on to loading. It then reads event data that a valid reply never filled in. Loading should only proceed after a successful response. On an error, the existing error popup should be all that happens.

Right now the response callback in GetEventGachaInfo checks the result code. In the error branch it opens PopupError.Open(null, null) and then breaks out. Control falls through to `this.MyState = STATE.LOAD`, and the comment there says that is on purpose, so the coroutine never waits forever. But _Load is waiting for CONNECT to end, so it then carries on reading containers that only a valid reply sets. That is the real fault. Trading a hang for reading bad data is the wrong fix.

I'll leave the error branch with a return instead of a break, so only the success path sets LOAD. I'll also rewrite the comments in the callback and in _Load to match. Network-level failures still go through PopupError.GetHandler, which retries GetEventGachaInfo, so that path stays as it is. After a response-code error, _Load stays in its CONNECT wait. I need to check whether the error popup's flow leaves the screen, so nothing is left waiting. A test should check that an error code never reaches LOAD and that success still does.